The FX option pricing panels still reference the shared foundation and model libraries under the old `Galvefen` namespace prefix. Those libraries are now published under `Ats`, so the references no longer match. The plugin has to build against the renamed libraries. The UI's behaviour must stay exactly the same.

This pricing panel imports the option-pricing model, the foundation utilities, static data and the DX model from `Galvefen.*`. It also spells one name out in full: it hooks `MainColorChanged` with a fully qualified `Galvefen.Foundation.Utils.SimpleStr` delegate. With the libraries now under `Ats`, both the using directives and that qualified name point at namespaces the project won't reference. Fixing only the usings would leave the explicit delegate type broken. So I rename the prefix in both places and leave everything else alone, including the `CustomRowCellEdit` wiring and the `Load` handler.

I could add a namespace alias so the code keeps saying `Galvefen`, but that would just spread confusion. A straight rename keeps the code honest.

Other files need the same treatment. The base UI declares the event itself as `Galvefen.Foundation.Utils.SimpleStr`, so the handler type and the event type have to change together or they won't line up. Sibling panels, the maker grid and the taker still qualify things like `FxArguments`, `OfrRate`, `Curves` and `FxoPair`. There is no behaviour to test. The check is that the whole solution compiles with no `Galvefen` references left, and that the theme colour refresh still fires.